The scripting templates give rule scripts only a small set of namespace imports. Scripts that use ship-rule commands, main dimensions, structure and plating types, rule enums or dimension-calculation tasks fail to compile unless the author adds the usings by hand. The template's default imports should cover these types, so scripts can use them directly.

Right now this script template imports only System, System.Reflection, a few GALDALOR.BRIX.Rules namespaces (root, Runtime, Tasks), GALDALOR.Nauticus.Hull.Model, and RuleInterfaces.MELVENIX_RV5. A script built from it that refers to anything in the Hull model's MainDimensions, Structure or Structure.Plating namespaces, the ShipRules rule interfaces and structure-type enums, the RRDatabaseProperties, the common commands, Runtime.Enums, or DimensionCalcTask fails to compile until its author finds and adds the right using. I'm adding those usings to the header and leaving the namespace body alone. The other script templates get the same treatment, each with its own set.

The main risk is ambiguity. Once these namespaces are open together, a type name that two of them both declare could stop resolving in scripts that compiled before. I should check that the assemblies behind these namespaces are referenced at script compile time, because a using that points at an unreferenced namespace is itself a compile error. A test should compile a script from this template that uses one type from each newly imported namespace, and should also recompile the existing scripts to confirm they have no new ambiguities.